When choosing the nearest duct for a terminal, if the first duct has no valid distance (the distance check returns -1), no later duct can ever replace it. So the terminal gets attached to a duct it cannot reach even when a valid duct exists. Any later duct with a valid distance should win over it. The earlier duct should still be kept when distances are equal.

The selection loop seeds minDistance and duct from the first element of ducts, even when GetTerminalDuctDistance returns -1 for it. After that, a later duct replaces the kept one only when its distance is not -1 and is strictly less than minDistance. If minDistance is -1, no real distance is ever smaller, so the invalid first duct sticks. I'll widen isCloser so a non -1 distance also wins whenever minDistance is still -1, and I'll update the comment to say so. I'd rather keep this than seed minDistance with something like double.MaxValue, because the existing behaviour of keeping the first duct when every distance is -1 stays as it is.

Tests should cover four cases. First, an invalid first duct followed by a valid one: the valid one must be picked. Second, all ducts invalid: the first stays. Third, equal valid distances: the earlier duct stays. Fourth, an invalid duct after a valid one: it never replaces it.